Client code builds packet opcodes from several scattered enums: Network.PACKET_TYPE, the game protocol enum, ClientPacketType, and others. Some old names no longer match. Every outgoing packet should take its type from the single UserMessage enum, so client opcodes stay consistent with the message set the server expects.

Two outgoing packets in the ZiYa component still push their command from Network.PACKET_TYPE. One is GRAVEYARD_GOURD_FLOWAY, sent with a projectileID. The other is GRAVEYARD_SCROLL_CTF, sent with a screenID. The rest of the client is moving to UserMessage, so these two become UserMessage.Slice and UserMessage.Wipe. I don't keep a mapping layer or leave the old enum in place. Two opcode sources would let the values drift apart, and the goal is one source of truth. The payloads stay the same: the same ID is pushed, then UpdateHeader.

The main risk is the numeric value on the wire. I still need to check that Slice and Wipe are the opcodes the server handles for the gourd-projectile and scroll-screen actions. After that, any remaining references to Network.PACKET_TYPE need a look before that enum can be dropped. A test should capture both packets and assert that the leading ushort equals the UserMessage value, followed by the unchanged ID payload.